The risk-plan cache exposes nullable per-account lookups for some risk features, such as withdrawing unrealized profit, but not for whether overnight trading is allowed. The instrument details' account view needs that setting from the given account's own plan, keeping null when the plan doesn't set it.

Today this class has nullable per-account risk-feature readers like AllowWithdrawUnrealizedProfitNullable. Each one null-propagates through account and RiskPlan, reads RiskPlanCache without a null check, and calls GetRiskFeature<bool?> with one ColumnKind and the product type. Just above it there is an overnight-trading reader that passes productType, and its null handling is what the new comment calls "as above". What is missing is the same reading of ALLOW_OVERNIGHT_TRADING against a specific account's plan, which the instrument details panel's account view needs. I'll copy the sibling's shape exactly and not add a generic helper. That keeps it consistent, and null stays distinguishable from false, so the panel can show "not set".

Edge cases: a null account or a missing RiskPlan both return null and never throw, but a missing RiskPlanCache throws, since it is dereferenced with a plain dot. The panel-side caller probably still needs wiring in the instrument details code, which I need to check. A test should pin down that a null account gives null, that an unset feature gives null, and that an explicit true or false in the account's plan for that instrument and product type comes back unchanged.